The alerts page still reads the user's rights through UserGroupPrivilegeManip. The other forms now use UserGroupPrivileges.GetUserRights, so this page is the odd one out. It should check privileges through the same class as the rest, so behaviour stays consistent and the build does not depend on two names.

Forms_AlertsPage.ImplementUserPrivileges calls UserGroupPrivilegeManip.GetUserRights twice. It passes module "4" first, before the Server02 branch on ApplnIsServer, and module "28" at the end, with Session.SessionID each time. The other forms (SendCommands, VehicleMaintenanceHistory, RFIDAssignment, SparesRequest) are moving to UserGroupPrivileges.GetUserRights with the same arguments. This page has to follow, or it will still depend on the old name. Whether UserGroupPrivilegeManip stays available at all still needs a look.

I keep the change to renaming the class at both call sites. The module ids, the session argument and the DataTable handling stay as they are, so the visibility rules driven by OperationTypeID do not change. I'm not adding a wrapper or alias for the old name, because that would keep two paths alive. A test should pin down that for the same session and module ids, the alerts page shows and hides the same controls as before, including the Server02 path.